In the block-file-system datastore file, the `VM` alias for `EvteTo.Vim` does not resolve as intended. Inside `EvteTo.VimAutomation.ViCore.Impl.V1.DatastoreManagement`, `VM` is taken to mean the `Impl.V1.VM` namespace, so references through it break. The alias should reliably mean `EvteTo.Vim` so the file builds and binds to the right types.

Right now `using VM = EvteTo.Vim;` sits at file level, above the namespace. C# looks up simple names from the innermost scope outward. Code inside `EvteTo.VimAutomation.ViCore.Impl.V1.DatastoreManagement` therefore finds the namespace `EvteTo.VimAutomation.ViCore.Impl.V1.VM` through the enclosing `Impl.V1` before it reaches the compilation-unit alias. A `VM.Something` reference then points into that namespace, not into `EvteTo.Vim`. The same clash turns up in sibling files with `VM`, `Task`, `Cluster` and `VirtualDevice`, and they are fixed the same way.

I'll move the alias to just inside the namespace block, so it is found before the outer `Impl.V1.VM`. I'll add a short comment saying why it lives there. Renaming the alias would touch every use. Full qualification would be noisy. The `VellaTro` alias is also `EvteTo.Vim`, and it has no name clash, so it can stay where it is. The check that matters is a clean build, with every `VM.` use binding to `EvteTo.Vim` types.